The ready screen and the pause screen each copy the level's task icon name into a throwaway local variable before loading the hero sprite for the first task image. This is small, redundant noise. I want the icon set straight from the level info, with identical on-screen results.

In UiForReadyManager, the ready setup reads taskInfo.LevelInfo.TaskIcon into iconName. That name is used exactly once, passed to ResourceManager.SpriteOfHero, whose sprite then goes to CommonTools.SetTheSpriteOfImage for _uitools.TaskImages[0]. The local adds nothing: it is not logged, checked or reused. StopGameUiManager has the same shape with objName read from GameManager.Instance.taskInfo. I will inline the property access in both places and keep their styles consistent.

Behaviour stays the same. The property is read once either way, in the same order relative to the surrounding calls. A null LevelInfo or a missing sprite behaves exactly as before. That is also why I am not adding a fallback here, because it would change behaviour and belongs in its own change. No test needs to change. A quick check that both screens still show the correct task icon is enough.